The buttons in the ladder windows (cancel team matching, match details, solo and team matching, rules, shop, record, rank, and the quick-team and award variants) each report their own button ID, so they don't behave like the same buttons elsewhere. They should be treated exactly like their existing counterparts.

Right now the enum gives every ladder-view button its own number. The ladder names run from elander_cancelTeamMatching = 9 to elander_rank = 16, and QuickTeam through Rule run from 17 to 21. The general buttons, such as CancelMatch = 8, Reward, Match, TeamMatch, Rules, Shop, Record and Ranking, have separate values. So any dispatch keyed on the general value probably never sees a click from a ladder window, and every action would have to be duplicated. I'll make each ladder name an alias of its matching general member, for example elander_matchDetails and AwardDetails both becoming Reward. That keeps the names the views already use and lets them reach the existing handlers without rewriting the views. The pairing of ladder names to general members comes from what each name suggests, so I need to confirm it against what the views actually do.

Aliasing has side effects I need to check. A switch or dictionary that lists both an alias and its target will now fail to compile or throw on a duplicate key, so those entries have to be merged. Enum.ToString on a shared value returns only one of the names. Anything that stored or sent the old numbers 9–21 needs a look. Tests should assert that each alias equals its intended counterpart and that a ladder button click triggers the same action as the general button.